The detection code that reads inspection sheets compares `MedicationState` and `IsSelect` against bare integers: 0 and 1 for before and after medication, and 1 for a selected PFM record. The project already has named enums for these states, `FvcPfmRecordAPIModel.Medication` and `PfmSelectedType`. The literals hide what each branch is for and can drift from the enums without anyone noticing. These checks should use the existing named values so their meaning is plain and stays tied to one definition. Behaviour must not change.

Many methods in this class classify inspection items by medication phase. One looks at the first post-medication item with records. Another decides from the first medicated item. Others collect the before and after FVC results, find the best before and after PFM records, build before and after record lists, and run LINQ queries that filter `InspectionItemList` for the before and after items. All of them test `MedicationState == 0` or `MedicationState == 1`. The PFM filtering loops keep a record when `IsSelect == 1`. None of these numbers says what it means, so a reader has to guess that 0 means no medication and 1 means the post-medication measurement.

The project already defines `FvcPfmRecordAPIModel.Medication`, with members `MedicationNone` and `Medication1`, and `PfmSelectedType`, with `PfmSelectedTypeYes`. The best fix is to compare against these existing members, cast to int because `MedicationState` and `IsSelect` are integer fields. I don't want to change the fields to enum types. Their type is probably set by the API contract and by serialization, and changing it would spread into other files. That is a far larger change than this cleanup needs. Adding local constants in this class would only create a second definition that could drift from the first.

This only works if the enum values match the literals they replace. Before editing, I need to check that `MedicationNone` is 0, that `Medication1` is 1, and that `PfmSelectedTypeYes` is 1. If any of them differ, the change would quietly alter which items count as before or after medication. It would also alter which PFM records count as selected. If the enums have more members, for example a second medication phase, those must stay unmatched exactly as they are now. Values other than 0 and 1 already fall through every branch, and that must keep happening.

The order and structure of every check stays the same. The selection method still looks only at the first item with the after-medication state and records, and returns null if that item has none selected. The decision method still looks only at the first medicated item, as the existing comments say. I'm not fixing those quirks here. The `tempItem.Type == 1 || tempItem.Type == 2` checks in the record-list builders and LINQ queries are also bare numbers. I'll leave them for now, because I haven't confirmed that a matching enum exists. Mixing that into this change would make it harder to review. They deserve a separate look later.

I'll apply the replacement to every `MedicationState` and `IsSelect` comparison in this area, including the LINQ `where` clauses, so no literal is left behind. After the edit I'll search the file for any `MedicationState ==` or `IsSelect ==` still compared to a number. Other files may have the same literals. This task is limited to this file, but I'll note those places for follow-up.

Tests should show that behaviour is unchanged. Build a sheet with one item in each state, 0 and 1, each with records where `IsSelect` is 0 or 1. Check that the before and after FVC results, the best PFM records, and the selected record lists are the same as before the change. Also cover an item whose `MedicationState` is some other value and check that it is still ignored. A simple assertion that each enum member has the integer value it replaces would catch the risky case where an enum value drifts.